When loops run through the statement stepper, each pass's end-of-pass work happens at the wrong time. Counting loops move their counter and check for break, continue or return right after the body is queued, before the body has run. A for-each loop makes a fresh enumerator on every step and reads Current without advancing it, so it never walks the items properly. While, Until and endless loops share the same timing problem. Each kind of loop should do its stepping and exit checks only after the previous pass has fully finished, and for-each should visit every item once, in order, then stop.

Today the loop runner's Step does everything for one pass in a single call. It sets up the body with exec.Start(this, loop.Statements), and straight after that it calls GetCurrentValue to look for an exit, then bumps the counter: either through LoopVariable or TryEvaluateOrdinal and AssignValue, or by adding StepSize to CurrentIndex. The stepper calls Step once a body's statement list reaches its end, so exec.Start probably only queues the statements and does not run them. That means the exit check and the counter change both happen before the body runs. The body sees a counter that has already moved, and a break inside it is only noticed one pass late. The While/Until and Infinity branches have the same ordering.

For-each is worse. On each step it assigns Items.GetEnumerator() to enumCashHost and reads Current without ever calling MoveNext. Current is not defined before the first MoveNext, so the loop cannot advance past the start, and nothing ever reports that the items have run out.

I will turn each Step into "finish the previous pass, then start the next one". A started flag records whether a first pass has begun. For Count and ToNumber, once started is set, Step first checks GetCurrentValue, then does the counter increment the old code did after the body, and only then runs the existing bounds check and queues the body. While/Until and Infinity get the same shape: step the fixed counter, check for an exit, then test the condition or run the body. I keep the existing rule that the counter is stepped before the exit check, so it still advances on a pass that ends with break or return. For for-each, I create the enumerator only on the first call. On later calls I check GetCurrentValue first, then call MoveNext and return false when it fails. That also covers an empty collection, which never runs the body.

I considered keeping the post-body work where it is and making exec.Start run the body synchronously. That would fight the stepper's design, which unwinds frames one pointer at a time. Deferring the work into the next Step fits how the stepper already calls back.

This depends on the stepper calling Step exactly when a loop's statement list ends, and handling what happens next. It needs an EndPointer-like path. If Step queued a new pass, the ended pointer should be swapped out. Otherwise the runner is closed and its state passes outward. A frame whose ExecutionState is set should also be cut short, so that break, continue and return reach the loop. That part lives in the stepper and needs to change along with this. I also still need to check the case where the counter variable is not found: the switch then exits without running the bounds check or the body, and I need to confirm what Step returns after that.

Tests should pin down several things. A ToNumber loop from 1 to 3 with step 1 runs the body with 1, 2 and 3, and the counter the body sees is the current value, not the next one. A Count loop runs the expected number of times. For-each visits every element once, in order, then stops, and does nothing for an empty collection. A break in the first pass of a While loop stops after that single pass and still advances the counter. An Infinity loop exits when its body breaks. Nested loops unwind correctly through the stepper.